The tray exit test, which checks that the hook and overlay stop before cursors are restored, has an ordering check that passes when "hook removed" is never logged, because a missing entry gives index -1. It should fail in that case. It should also run on the UI thread the way the other tray tests do.

Right now ExitStopsTheHookAndOverlayThenRestores goes through the With(app => ...) helper. It asserts that the index of "hook removed" is less than the index of "cursors restored". FindIndex returns -1 when nothing matches. So if the hook removal is never logged, the check still holds as long as the restore line shows up. That is a real gap, because the test exists to prove the hook is actually taken down before cursors come back. I'll switch to Assert.InRange with a lower bound of 0 and the restore index as the upper bound. That requires the hook entry to be present and to come no later than the restore. It also reports both values when it fails, which the boolean check does not.

I'm also moving the test to the Task-returning OnUi(() => ...) form and creating the app inside the lambda with Start(). That way ExitThread and the log reads run on the UI thread. It probably also matches how the neighbouring tests are set up.

InRange fails if the restore entry is missing while the hook entry is present. That's because FindIndex would return -1 for the upper bound and InRange would then reject it, so that case is covered too. The later asserts on "layered window hidden", CursorGuard.Applied and the tray icon's visibility stay the same.